When a participant picks an exam date in the exam sign-up window, a fully booked date is only reported as full if their course has an end to its support period. Courses without one never see the "bereits ausgebucht" notice. Full dates should be flagged for every course.

In the sign-up component, once a date is selected, the component looks up the seminar unit in PruefungsSeminare and derives both isAußerhalbDesBZ and IsVeranstaltungVoll. This happens only inside the branch guarded by CampusTeilnehmer.CurrentKurs?.BetreungszeitraumEnde.HasValue. For a course with no support period end, IsVeranstaltungVoll keeps whatever value it had before. A full date therefore goes unreported, and a stale value can linger after switching dates. I'll move the seminar lookup and the full computation out in front of that branch, so only the outside-support check stays conditional. A date not found in the list still counts as full, which keeps the button disabled.

The test uses a course without a support period end. Choosing Köln should leave the button disabled with no "bereits ausgebucht" text. Switching to Hamburg should then show "Dieser Prüfungstermin ist leider bereits ausgebucht." This probably means the test data holds Hamburg as a full date, which I still need to check in leistungen.json.